The wrapper methods that expose PdfFileSignature to Python store every return value in a throwaway local, such as vResult, and return it on the next line. The same habit runs through other wrapper files, and each one names the temporary differently: objRes, returnVal, ret_1, result. It adds noise and makes hundreds of near-identical stubs harder to scan and compare. Each of these wrappers should return the wrapped call's value directly. What the host sees must not change: the same values, the same casts, and the same handling of interrupts and reported exceptions.

In the PdfFileSignature wrapper class, each scalar-returning entry point has the same shape. Examples are call_000_CoversWholeDocument, the GetRevision overloads, the VerifySignature overloads, GetAccessPermissions, IsContainSignature, ContainsSignature, ContainsUsageRights, IsCoversWholeDocument, GetTotalRevision, VerifySigned, and the IsLtvEnabled and IsCertified getters. Inside a try block, each one casts arg_self through GenericMarshaler.ToObjInstance, marshals the arguments, and calls the Aspose member. It assigns the result to a local named vResult and then returns that local. The catch blocks return default for PyInterruptContextException and report any other exception before returning default.

The local serves no purpose. It is never inspected, logged or changed between the assignment and the return. It only doubles the line count of the happy path. Across the project, the same pattern shows up under many names. The sibling wrappers for DictionaryEditor, Rows, DateComponent, Matrix, EpubLoadOptions and PdfFileStamp are all being cleaned the same way, so this file should match.

My plan is to fold each assignment into a direct return of the same expression. I keep the casts exactly where they are. GetAccessPermissions keeps its explicit (Int32) cast on the enum-or-flags result, so the C# return type and the value the host receives are identical. call_005_VerifySignature keeps the BuiltOverExpressions.ToX509Certificate2 conversion of the bytes argument inline. I also considered expression-bodied members or collapsing the try/catch into a shared helper, which the repetition might tempt me toward. I'm not doing either. Both would change how exceptions are routed, and would step outside a purely mechanical cleanup. The return has to stay inside the try so that exceptions thrown by marshaling or by the Aspose call are still caught.

Edge cases are few but worth thinking through. With var, the local's type came from the expression, so returning the expression directly yields the same type and the same implicit conversion to the method's declared return type. Evaluation order is unchanged because the call is still a single expression. Nothing ran between the assignment and the return, so no side effect moves. The methods that take a PyStringArg* pointer stay unsafe exactly as before. Void-returning wrappers and wrappers that marshal an object back through FromObjInstance in this file probably have their own shapes. I still need to check that I'm only touching the ones that follow the assign-then-return pattern and not altering anything else.

Beyond this file, the same rewrite goes across the other wrapper files in the pdf bindings. Some of those carry explanatory comments above the assignment, as in Matrix and DateComponent. Those comments should stay attached to the return statement, since they describe error signalling that still holds. I should also check whether any code generator or template produces these stubs with a local. If one does, it likely needs the same adjustment, or the locals will come back on the next regeneration.

For tests, behaviour is what has to be pinned down. Calling VerifySignature, CoversWholeDocument, GetRevision and GetTotalRevision on a signed sample document from Python should give the same results as before. GetAccessPermissions should return the same integer. IsLtvEnabled and IsCertified should read correctly. Passing an invalid signature name should still report the exception through the host and return the default value rather than crash. A build with warnings treated as errors should also confirm that no type mismatch slipped in.